When a lead is added through the webservice, the request can carry the four mail opt-in flags (info mail, product mail, action mail, newsletter), but they are dropped. The lead's e-mail address never gets a stored mail preference, so the person's opt-ins are lost and later mailings cannot respect them. When any flag is sent and the lead has an e-mail address, the flags should be saved as that address's preference. Flags that are not sent should keep what is already stored, or be false for a new address. The preference should be saved only when the lead itself is committed.

Today AddNewLeadForWebservice inserts the lead and its mappings inside a transaction scope. After the mapping loop it fills the success response and calls scope.Complete() as the last step, so only the success path commits. The InfoMail, ProductMail, ActionMail and NewsLetter values on requestleadModel are probably nullable, because "not sent" has to be told apart from false. Nothing reads them, so the preference table never learns about them. The fix belongs just before the success response is filled. That is inside the same scope and after every early return, so a rejected lead leaves no preference behind.

I will use EmailPreferenceRepository and not write SQL here. I look the address up with GetEmailPreferenceByEmailAddress. If nothing comes back, I start a new EmailPreferenceModel with Email set. Each flag is merged with ?? so an omitted flag keeps the stored value, or the model default for a new row, which the tests expect to be false. I set UpdateSource to "Webservice" and choose add or update by checking whether EmailPreferenceID is 0. I skip all of this when no flag is present, so a lead without flags cannot overwrite someone's preferences. I also skip it when objLead.Email is blank, because a preference needs a key. Whether the repository's connection enlists in the ambient scope still needs a look. If it does not, the "same transaction" guarantee would not hold. I will update the comment before scope.Complete() to say that it also commits the mail preference.

The webservice test should send an e-mail address with InfoMail and NewsLetter true and the other two flags omitted. It should then assert that the stored row reads true, false, false, true with source Webservice. That pins down both the saving and the default for flags that are not sent.